Two data-store read methods use local variable names that make them hard to follow. GetAppSettingValue names its row `x`, the same name as the lambda parameter in the FirstOrDefault filter. The OS recovery read calls the stored settings row `request`, although nothing is being requested. I want names that say what each value is, with no change in behaviour, so the methods read clearly and are easier to maintain.

In GetAppSettingValue, the local holding the matched AppSettings row is called `x`. The predicate `x => x.Key == appSetting` also uses `x`, so one name means two things in the same statement: the parameter on the right and the local being assigned on the left. That is confusing to read. Depending on the C# language version in use, the shadowing may also draw a compiler complaint, but that needs a check. I will rename the local to `appSettingRow` and keep the lambda's `x`, since a short name is normal inside a one-line predicate. The null check and the `Value` read then refer to the row without ambiguity.

In the OS recovery read, `request` holds the first OsRecoverySettings row read from the repository and is then copied into a new OsRecoveryDetails. It is persisted state, not a request, so I will rename it to `storedSettings`. Both renames are local to their methods. The transaction calls, the in-memory filtering, the first-row choice and the null handling stay exactly as they are, so nothing outside these methods needs to change. Existing tests should pass unchanged. A useful check is that a missing key still returns an empty string and a missing settings row still skips the copy.